The programmatically built Match3 scene is missing pieces that real gameplay flows expect, so those flows cannot run in it. Helper sprites are never loaded. The helper panel has no working scroll list and no way to close it. The lose window lacks parts it touches when it opens. The gems panel on the board is not set up like a real one. The field area object does not exist. The built scene should be complete enough that winning, losing, opening helpers and showing the gems panel all run end to end without missing references.

Right now the builder loads `session.sprites` only from `Match3/Tiles`. I expect helper-related code to look up its sprites in that same list, so those lookups probably come back empty. I want the list to hold both the Tiles and the Helper folders. A sprite name may exist in both, so I group by name and keep the first, which gives Tiles priority. That keeps any name-based lookup deterministic instead of depending on duplicate order.

The helper panel is currently a plain page with a child named "List" that carries the `LoopVerticalScrollRect`. The code that fills it probably gets the scroll rect from the panel itself. It also needs a prefab source and a content transform, and neither is set. I plan to put the scroll rect on the page and point `prefabSource.prefabName` at `Match3/GameHelperItem`. The "List" child becomes `content`, and a "Close" button calls `session.Continue`, so closing the panel resumes the session the way the real button probably does. I still need to check that `Match3/GameHelperItem` exists under Resources.

The lose window needs two fixes before it opens cleanly. `weeklyEventWarning` should start inactive so it only shows when the level type asks for it. `boosterTemplate` needs an "Icon" child with an `Image`, because booster entries cloned from the template probably set a sprite on it. This ties in with the level-type cleanup elsewhere. `LevelType.Level` is going away and retry and lose logic now checks `Normal`, so these Normal-level paths will actually run in the built scene.

On the board, `gemsPanelController` is only switched on through the shown-components loop. I set its `type` to `GlobalPanelType.Gem` and give its object a `PanelController` and a `Canvas`. I also add a "Text" child with a `TextMeshProUGUI`, because the controller probably writes the gem count there. I destroy `globalPanelBase`'s object with `DestroyImmediate`. I could wire the shared global panel in fully, but that would pull far more of the global UI into this scene than the test needs. Removing it keeps the controller on its local setup. I still need to confirm that the controller tolerates a null `globalPanelBase`. I also add a root "FieldArea" object with `FieldArea` before `Match3SceneController`, since scene setup probably looks for it when the level starts.

A test should build the scene and play a level to a win, checking that the tournament progress hook in `LevelRule` runs without errors. It should also play to a loss and check that the lose window opens with the weekly warning hidden. Opening and closing the helper panel should return control to the session. Finally, the test should check that the helper sprites are present in `session.sprites` with no duplicate names.